Several identifiers in the plugin's core code are misspelled: "rigthParts" in the version comparison, "RemoveWitespaces", "miliseconds", and "stingValue". The typos make the code harder to read and search. Fix the spellings without changing behaviour.

The version comparison splits both version strings on dots, parses the parts as integers and pads each list with zeros up to four entries. It then walks the four positions and returns true or false at the first difference. The right-hand list is called rigthParts, a plain typo. Renaming it to rightParts is purely cosmetic because the local is only used inside this method, and the logic stays the same. The comparisons, the padding to four parts and the loop bounds need no change.

The same cleanup covers the other misspellings. The whitespace extension method is a public name, so every call site of RemoveWitespaces must be renamed to RemoveWhitespaces or the build breaks. The miliseconds parameters in RunWithDelay and RunWithDelayInLoop need checking for named-argument callers. stingValue is a local in the validator. Existing tests should pass unchanged, and a full rebuild catches any missed references.